The menu's notice marks can go stale. When neither the item draw nor the pet draw is free, the notice coroutine waits for the shorter cooldown and then shows the marks. It never works out which draw became free, so the pet mark does not appear when the pet cooldown is the one that ends. The enchant notice has a related fault. After one successful check it stays on forever, and it never sees later gold changes. Both notices should reflect the current state so players are not misled.

In the draw-notice coroutine, when both isItemPickFree and isPetPickFree are false, it yields for the smaller of freeItemPickDuration and freePetPickDuration. It then writes isPetPickFree into _isShowingNotice for the Pet slot. The flag still holds its pre-wait value, which is false, so the pet mark stays hidden even when the pet cooldown is the one that expired. I'll recompute isPetPickFree right after the wait: it is true when freePetPickDuration <= freeItemPickDuration. On a tie both cooldowns end together, so counting the pet as free is correct. I'm not setting the item flag here. Whether the item mark is derived from it afterward still needs a look.

NoticeEnchantGear clears m_bEnchantable once and reads nTotalGold once, both before its endless loop. The loop rescans equipped gear every 10 seconds, but a single true result sticks forever, and spending or earning gold never changes the outcome. I could restructure the loop into a helper. It's simpler to reset m_bEnchantable and re-read OwnGold plus Gold at the top of each iteration, before the scan. equippedGearList is a reference to the character's list, so the scan probably sees current contents already. The initial assignments before the loop become redundant but harmless. The comments need updating to match.

Tests should cover three things. With the pet cooldown shorter or equal, the pet notice shows after the wait, and with the item cooldown shorter, it doesn't. After gold drops below the enchant cost, the enchant notice clears on the next 10-second scan.